Quitting a level from the pause screen when an interstitial is due is only tested for the case where no ad is ready. The case where the fail interstitial is ready, including waiting for it to close before leaving the level, needs coverage. Separately, withdrawing a currency an account has never held throws, so callers carry awkward guards.

The pause-quit test sets InterstitialQuitCount to 2, presses Quit, and checks that the count reaches 3 and that no ShowInterstitial call is logged. That holds only because no location is ready, so LocationService calls back at once. The ready-then-closed path is covered only by a separate LocationService test. I'd rather cover it through the real quit flow and drop the isolated test. The updated test should mark InterstitialLocation.FAIL as ready and assert that "ShowInterstitial:" plus FAIL is logged. After a few frames the active scene should still be "Level". Only after RaiseLocationClosed should level select be entered.

In the bank, Withdraw indexes m_currencies directly, so an unknown currency throws. That is why the level-start reset checks the balance and the Grind transfer checks the collected amount first. I'll look the currency up with TryGetValue so a missing entry is simply skipped, then remove the guards from both callers. Those calls can withdraw zero, so that relies on CanAfford, which runs first, probably allowing a zero amount of an unheld currency. That still needs a check.